In the test host's scene setup, the school board cannot show title missions. From title 2 up, opening the tutorial school and tapping the title mission button should list the title missions as tutorial-style entries, and the player should get their first title mission. That does not happen today. The first menu's upper and lower halves, which the menu expects, are also missing. Title missions should work end to end so the school flow can be tested past title 2.

The scene builder already creates the daily-mission panel and the menu's treasure box, and the box is a CSOnEnable moved between the camera and a hidden "TreasureBoxOff" holder. It also registers the School, NinjaTitle and NextTitle boards. Nothing builds menu.TrMenu_1U or menu.TrMenu_1D, though, so the menu code that toggles those halves probably has nothing to work on. The school's title-mission list needs SLTitleMission to exist as a list of entries. Those entries have the same name/state layout as tutorial rows, so I map Scripts["SLTitleMission"] to CSTutorialUnit instead of writing a separate unit. TrMenuTitle needs a CSTitleControl attached, which is probably what drives title-mission setup such as InitTitleMission on the menu.

For the first menu I follow the treasure-box pattern. Under the null guard, I add a CSOnEnable named "Menu1" whose enable container is ui and whose disable container is a hidden "Menu1Off". The two halves become its children, so hiding the menu moves both halves together. The guard keeps a scene-provided menu from being replaced.

The test should show that below title 2, the school lists tutorials such as 跳跃训练 as passed and TitleMissions stays null. After Title is set to 3 and the player logs in again, ClickShowTitleMission should show a 称号任务 row, and the first mission code should be odd.